Calls from managed code into native methods that take a value-type handle by reference are passing the wrong thing. In BallManager, the albedo, normal and ambient-occlusion loaded callbacks (OnAlbedoLoaded, OnNormalLoaded, OnAoLoaded) hand the native side a pointer to the boxed wrapper object rather than to the struct's data. The native code then reads the ResourceHandle fields from the wrong place, so texture-loaded callbacks see garbage or misbehave. These by-reference struct arguments should reach native code as the struct's actual data. The same fix applies wherever this pattern recurs across the project.

Each of the three callbacks takes a ResourceHandle<Texture2D> by reference. Each builds a one-slot argument array with stackalloc and fills the slot with Il2CppObjectBaseToPtrNotNull(handle). It then passes that array to il2cpp_runtime_invoke along with the method-info pointer and the instance pointer. The handle is a value type, so the managed wrapper holds a boxed IL2CPP object. Il2CppObjectBaseToPtrNotNull returns the address of that boxed object, header included. For a byref value-type parameter, il2cpp_runtime_invoke expects the slot to hold the address of the struct's fields. So the native method reads the object header as if it were the first fields of ResourceHandle. That is almost certainly why the loaded callbacks behave wrongly.

The fix is to unbox. I wrap the existing call in il2cpp_object_unbox, which returns a pointer to the value inside the box. Writes the native method makes through the reference then land in that same boxed object. I keep the NotNull conversion on the inside, so a null handle still throws before any native call. I considered copying the struct into a stack local and passing its address, but that would split the native write-back from the managed wrapper. It would also mean knowing the struct's size here, which these wrappers do not otherwise need. Unboxing in place is the smaller change and fits the shape of the existing code.

The same mistake appears in many other wrappers that pass byref value types, such as the MatchFrame ticks, the PanelSettings callback, PresetLight and the InitStepInstantiator callback. Those get the same edit. In multi-argument calls like PresetLight's, only the value-type slot is unboxed, while reference-type arguments such as system keep their plain, nullable pointer conversion. Argument order stays as it is. I still need to search the rest of the project for any remaining byref ResourceHandle or struct arguments passed as raw object pointers. Any reference-type parameter that was changed by mistake would now break, so each change needs checking against its method's signature.

A test should call one of these callbacks, for example OnAlbedoLoaded, with a handle whose fields are known. It should check that the native side sees those exact values, not the header bytes. It should also confirm that a null handle still raises the managed exception without reaching il2cpp_runtime_invoke. A third case is a native method that changes the handle through the reference: the managed wrapper should see that change afterwards.